The LARA Configurator form has several controls whose names are meaningless or misspelled. The nested TabControl that holds the per-user pages is called `sssss`. The LAN parameters GroupBox is `LANParamaetryLabel2`, even though it is not a label. The user password label is `UserPasswordLabbel`, and a field is `STOP_WARGNING`. The validation code that jumps to the failing user page is hard to read because of names like `sssss`. These identifiers should get clear, correctly spelled names everywhere they appear. Nothing the user sees or does should change.

`CheckInputParameters` validates the eight user IP fields (`UserIP01` to `UserIP08`) and then the eight user name fields (`UserName01` to `UserName08`). On the first failure it switches the outer `Nastaveni_tab` to index 3. It selects the matching page in the inner TabControl, where index 0 to 7 maps to user 01 to 08. It shows a MessageBox with a localized text from `jazyky`, paints the field `Color.LightCoral` and returns 1. On success it resets the field to `SystemColors.Window`. The inner TabControl is referenced as `sssss` in every one of these branches and in the comment above them. That name says nothing about what the control is.

This is purely a naming problem. It is not a behaviour problem. I'll rename `sssss` to `Users_tab`, because it holds the user pages and sits alongside `Nastaveni_tab` in naming style. While I'm at it, I'll fix the other poor names that show up in the same form. `LANParamaetryLabel2` becomes `LANParametryBox`, since it is a GroupBox. `UserPasswordLabbel` becomes `UserPasswordLabel`. `STOP_WARGNING` becomes `STOP_WARNING`. In the station-name code, the local `unicode2k` is really a Windows-1250 encoding, so it becomes `win1250`. The buffer `utf8Bytes` holds raw Windows-1250 bytes, not UTF-8, so it becomes `nameBytes`. None of these renames touch logic.

The renames have to stay consistent across files. The control renames span the designer field declarations and the `new` instantiations, and where present also the `SuspendLayout` calls, the `Controls.Add` calls and the designer comments. The localization routine that sets `LANParametryBox.Text` also needs the new name. In this validation method I'll replace every `sssss` reference and update the comment so it names `Users_tab`. I'll use the IDE rename so nothing is missed. Afterwards I'll still check any remaining usages of `STOP_WARNING` and the other renamed members elsewhere in the project, and check that the designer's `Name` property strings stay coherent with the `.resx` if it keys on them.

I considered also collapsing the sixteen near-identical `if` blocks into loops over control arrays. I'll keep this focused on renaming so the work stays mechanical and reviewable, and defer that refactor. For the same reason I won't drop the redundant `Text == ""` check in front of `string.IsNullOrWhiteSpace`, even though the existing comment already notes it is covered. For `UserName03` and `UserName04`, the inner tab is selected before `Nastaveni_tab` instead of after, unlike the other branches. I'll preserve that order as it is so behaviour is untouched.

There are some edge cases. If the designer serializes the control's `Name` string, the rendered UI could differ if those names leak into resource lookups. I'll probably update the `Name` assignment to match and confirm that the form still loads its resources. The language strings from `jazyky` are unaffected.

A test should pin down that behaviour is unchanged. When an invalid IP is entered for each user slot N, or a whitespace-only name, `CheckInputParameters` should return 1. It should select index 3 on `Nastaveni_tab` and index N−1 on `Users_tab`, and colour the field LightCoral. With all fields valid it should get past these checks and reset their colours. A build check that no reference to the old identifiers remains is the main guard.